In the field menu, pressing the Option button does nothing, so players cannot change their name or avatar. The Option button should open the options window. From there a player can rename themselves and pick an avatar, and when the window closes the new profile should go to the server. The ranking's crown view should then show the new name and avatar.

MenuLauncher.OnClickButton returns at once when m_Receiver is null or m_FuncName is empty. It does this before it builds the AgentArg and its window setting. A launcher with no receiver wired in the inspector, which is probably how the Option button is set up, therefore opens nothing. Wiring a receiver into every prefab would work, but the setting the launcher builds already describes the window. So when there is no receiver, the launcher should just call MenuUtil.ShowMenu(arg.Setting) itself. I keep the null check but move it after the arg is built, and buttons that do have receivers still go through SendMessage unchanged. I also update the header comment to describe the fallback.

The test in MenuTests needs to cover the whole path. Tap ButtonOption and check that MenuOptionContent exists. Enter "Neo" in the name entry, which should start as "Tester", and choose the avatar_icon_2003 texture. On ButtonClose it should assert that user/set_profile.php was requested and that run.User holds ("Neo", 2003). It should then open the ranking crown view and wait for the name and the avatar texture to appear.